The "practically unbounded" numeric limits for many `Content` fields are hard-coded as `1e16` and `-1e16`. Some places write them as `1e+16` and `-1e+16`. The fields include synchronizer amplitude and frequency rates, simple-mode ramp step and final values, dV/dt and dF/dt, VI starting test values and transformer data. The copies are scattered across the data manager, so the bound cannot be changed or checked in one place, and it is easy to mistype one copy. I want every such field to take its upper and lower bound from one shared definition, with no change in how the fields behave today.

In this file, `Synchronizer_DAmp` and `Synchronizer_DFreq` are built with the nominal voltage and nominal frequency as starting values. Their bounds are `1e16` and `-1e16`, and the nearby comment calls that "without range limits in practice". `UpdateRampSimpleModeContent` creates the voltage and current step and final values lazily, only when they are null. It uses the same literal pair, starts at 0, and uses `FormatTypes.NoUnit_Double`. The same pair appears in other data manager classes. In the ramp rate setup, `DV_DT` and `DF_DT` start at 0.8 and 0.2. In the VI starting test line element they appear on every field, and the transformer data fields spell them `1e+16` and `-1e+16`. Each call site repeats the magic number, and nothing ties the copies together.

The need here is maintainability, not a behavioural bug. If someone later decides the sentinel should be a different magnitude, they have to find every spelling of it. The two spellings make a plain text search unreliable, and a missed copy would quietly leave one field with a different limit from its neighbours.

The plan is to pass `Constants.DoubleMax` as the max argument and `Constants.DoubleMin` as the min argument wherever the literal pair is used. Whether that constants class already holds these members still needs a look. If it doesn't, I will add them with the values `1e16` and `-1e16`, so that no field's limits move.

I am deliberately not switching to `double.MaxValue` and `double.MinValue`. The code's own comments suggest that option by describing the range as unlimited in practice. But the bounds probably feed formatting, validation or arithmetic inside `Content`, where values near the real double extremes could overflow to infinity or print badly. Keeping the magnitude the same is the safe refactor. I am also not adding a new `Content` overload with implicit bounds. The argument order is positional and already long, with max before min, and an overload would risk silently binding the wrong parameters at call sites that also pass the trailing string and bool arguments.

One edge case is the naming itself. "DoubleMin" has to mean the negative bound, not the smallest positive double, because it sits in the min slot. I need to make sure it is defined as a negative number and documented that way. The argument order must stay max then min in every call I touch. The other constructor arguments must stay exactly as they are: the starting values, the format types, the boolean flags and the "na" strings. Comments that still mention ±1e16 should be checked against whatever value the constant ends up holding. The VI starting test element and the synchronizer comment describe the range that way. The search for remaining copies has to cover both the `1e16` and `1e+16` spellings across the whole project, not only the files I happen to have open.

A test should construct representative fields and assert that their upper and lower bounds equal the shared constants. Good candidates are `Synchronizer_DAmp`, a simple-mode step value after `UpdateRampSimpleModeContent`, and `DV_DT`. It should also check that each field's starting value is unchanged: nominal voltage, nominal frequency, 0, 0.8 and so on. Finally, it should check that a value just inside the bound is accepted while one beyond it is handled exactly as before, so the refactor is proven to be behaviour-neutral.